The test helper that closes every open panel can loop forever when a panel refuses to close, as the terms-of-use dialog does, so a test hangs instead of failing. Such a leftover panel should fail the test quickly and say which panel type is stuck.

Today `CloseAll` loops while `PanelManager.Instance.GetPanelsCount()` is above zero. Each pass calls `PanelManager.Close` on the top panel and runs three frames. If that panel stays open, the count never drops and the loop never ends. The terms dialog behaves like this, and the restart path in `CoreBase` now has to close it explicitly before its own close-all. In a test run this shows up as a hang with no hint of the cause.

I'll keep the loop but count the attempts. I'll assert that the count is below 100 before each close, with a message built from the top panel's type name plus "does not close". I prefer this to checking that the panel count falls on every pass. Closing a panel can probably take frames or open another panel, so a strict check like that might misfire, while a generous cap only catches a real stall. The counter counts attempts, not panels actually closed. The check runs before the close, so the test fails on the attempt after the hundredth, and it names the panel that is on top at that moment. A test that leaves the terms open should now end in that failure rather than hang.